The Analysis Setup tests build a project from the example file with extra [TRANSIENT CONTROL] lines. Today those lines go at the top of the section, so if the example already sets the same keys, the file's own values may override the test's and the tests check the wrong settings. The test's lines should take effect reliably. The helper should also find the examples folder the same way as the other tests.

Right now ProjectWith walks up from the base directory until it finds an "examples" folder. It reads ReservoirPipeValve.imp and inserts the requested lines just after the "[TRANSIENT CONTROL]" header. If the reader lets later lines in a section win, and the example already sets any of those keys, the example's values come after ours and replace them. So a test that asks for cavitation or artificial-transient settings may be checking the example's defaults. Rather than filter out clashing keys, which would mean parsing key names here, I'll put the lines at the section's end, just before the next line starting with "[". Last-wins then does the work. I'm assuming the reader really does give the later line priority, and I should confirm that.

One edge case: if [TRANSIENT CONTROL] is the last section, FindIndex returns -1 and InsertRange throws. That is fine while the example has a section after it, but worth keeping in mind. I'll also drop the directory walk and use ProgramHarness.Examples, which probably resolves the same folder for the other tests. The tests should check that the window shows the injected values, not the example's.